The tutorial step classes chain their timed stages through callbacks named SwitchState2 and SwitchState3. Those names say nothing about what each stage does, so the sequence is hard to follow. The callbacks should be named for what they do, with no change in behaviour.

In TutorialTired, SwitchState disables the trigger and dodge buttons. It then schedules SwitchState2 through CoroutineMaster after .7 seconds. SwitchState2 makes theShadow perform its special punch and schedules SwitchState3 after 1.5 seconds. SwitchState3 starts hiding the tutorial and re-enables all buttons, and the rest of that stage probably deals with power recovery. The numbered names hide all of this, so I am renaming them to ThrowShadowSpecial and StartPowerRecovery. TutorialPowerRetaliate has the same pattern: its SwitchState2 re-enables input after 2 seconds and checks DeviceManager, and I am renaming it StartTiredTutorial.

This is a rename only. Delays, order and bodies stay exactly as they are. Each method is private and passed as a delegate, so the only references should be the RegisterCoroutine calls. I will still search for other uses, such as string-based invocation, before renaming. A test of the sequence should still see the input masks, the special punch and the hide call happen at the same times as before.